Today the only way to turn row subtotals on or off for a report is through the full hierarchies editor, which is heavy for something this common. Users want a single command that flips the active report between showing subtotals and showing no totals, so they can check totals quickly. A report that is using a hierarchy should be left alone.

The view model builds its commands as RelayCommand instances, each with a description, a claim that gates access, an execute action and a can-execute predicate, usually keyed on HasActiveReport. Totals are controlled by ActiveReport.ActiveHierarchyType, which can be None, Subtotals or Hierarchy. Nothing yet flips between the first two without opening the hierarchies editor. I'll add ToggleTotalsCommand next to the other report commands. Its execute sets Subtotals to None and any other value to Subtotals. It reuses the EditHierarchies claim, since it changes the same setting the editor changes.

The edge case is Hierarchy. Toggling there would throw away a configured hierarchy, so can-execute returns false for that type as well as when no report is active. A cleaner toggle would be disabled there, not surprising the user. It probably also needs a button or menu binding in the view, and it's worth checking whether CanExecute is re-raised when ActiveHierarchyType changes. Tests should pin down that Subtotals becomes None and None becomes Subtotals, and that the command can't run for a Hierarchy report or when no report is active.